The daily-task tests are split across two classes, `TaskTests` and `TaskTests2`, only because of file size, which makes them read as unrelated suites. Several test comments and summaries also cite "Job 13" or issue numbers that mean nothing to a reader. Make the task tests read as one suite and keep the comments self-explanatory.

Right now `TaskTests` covers fill-outs, price changes, section work, scan features, cap bins, stock picks, overstock and go-backs. `TaskTests2` is a second class that also derives from `GameTest`, and it covers the garden and electronics tasks, ASM notes, the register, merchandising and the cap supervisor. The "2" suffix carries no meaning; the split exists only to keep each file manageable. I'll make `TaskTests` partial and have the second file declare `partial class TaskTests` without repeating the base class. That keeps the two files while giving them one class name, instead of merging everything into one oversized file. Both halves probably use the static helpers `Scores`, `Sales` and `Osca`, so the second half then gets them directly. I need to check that no test method name is duplicated across the two files, since they now share one class.

The summaries start with "Job 13", and comments cite things like "(issue 8 #1)". Those labels mean nothing to someone reading the tests. I'll remove them here and in `SystemsTests` and `SceneAndDayTests`, and leave the assertions unchanged. The check is that everything builds and every test still runs, with the same number of tests as before under the merged class name.